Two problems in this data-object test. The input log line prints the array's type name instead of the parameters, so failed runs cannot be traced to their test data. The 64-bit integer read check tests the wrong variable for null, so a missing value is never properly reported as not present.

The setup step logs "Input = " concatenated with the string array `inputValues`. In C# that prints the array's type name, not its elements. I will join the elements with spaces so the log shows the real parameters. The same one-line change applies to the sibling test classes, which have the identical logging pattern.

The more serious issue is in the `GetInt64` block. The call's result is thrown away, and the code then checks `ushorta` for null. That variable is unrelated, probably left over from an earlier check. So whether `NotPresentException` is raised depends on some other attribute's value, not the 64-bit one. I will capture the return value as a `long[]` and null-check that. This mirrors how the other getters should behave, and it keeps the existing `FailException` catch path unchanged.

A test should pin down two cases. First, a null return for the queried tag must lead to `NotPresentException`. Second, a non-null return must not, regardless of what `ushorta` holds.